The TrueType font parser reads the wrong tables. The table-directory reader looks up a tag that is an unreadable literal. The horizontal-header and OS/2 readers both ask for "HMTX", and the naming reader asks for "head". Embedded fonts therefore come out with wrong metrics, bounds, flags and names, or the parse fails. Each reader should find its own table by the real case-sensitive four-character tag. A lookup for a table the font lacks should plainly report it as missing instead of returning an empty placeholder. The header settings should be usable as ordinary properties.

Each reader in this file first positions the stream on a table, either through `FindTableEntry` plus `SeekAbsolute` or through `ReadEntry`, and then reads fields in a fixed order. The positioning step is what is broken. The directory/settings reader asks `FindTableEntry` for an unreadable literal that no font can hold. The reader that skips 4 bytes and fills a `Descriptor` asks for "HMTX", and so does the reader that builds a `FontHeader` from a version word. The reader that skips 2 bytes and reads a record count asks for "head". Tags are matched through `NameTable().ContainsKey`, which is probably case-sensitive, so uppercase "HMTX" is unlikely to match anything. Even where a lookup happens to succeed, the bytes read afterwards belong to a different table. I will give each reader its real tag: "head" for the settings, "hhea" for the `Descriptor`, "OS/2" for the `FontHeader`, and "name" for the record-count reader. The field read order stays the same, so the sequence of Int32, Int16, Int64 and UInt16 reads has to line up with those tables as they are.

The second cause is in `FindTableEntry`. It starts with `entry = new Metrics()` and replaces that only when the name is present. A missing table therefore looks like a real entry, probably with a zero offset, and the caller quietly parses from the wrong place. I will start from `null` instead, so absence can be seen. One caller tests `NameTable()["glyf"] != null` directly, which fits that meaning. The settings reader still calls `table.Width()` without a check, so a font with no "head" table will now fail there. Whether that needs a clearer message is something I still need to look at.

`ScheduleSettings` is filled through setter-style calls here (`settings.Margin(…)`), and the font-building code reads `header.Margin()`, `header.Spacing()`, `header.Width()` and `header.Padding()` as method calls. I will use plain assignment rather than the old setter-style calls, and the `ScheduleSettings` type and its other users have to move to properties at the same time. The same tag problem probably exists in the glyph, location, cmap, hmtx and post readers, and they should get literal tags in the same pass.

A test should parse a small known TrueType font and check that the header margin (units per em), the ascent and descent taken from "hhea", and the OS/2 values all come out as expected. It should also check that `FindTableEntry` returns null for a tag the font lacks, and that the naming reader gets a sensible record count.